When a floating panel is hidden while a frame animation is still running, the animation simply stops partway. The panel is left at an intermediate frame and the animation's completion never runs. Hiding mid-animation should settle the panel at its target frame and run the completion, just as a finished animation would.

Today OrderOut calls _animation?.Stop() and then ShowWindow with SW_HIDE. Stop clears _running and unsubscribes OnRendering from CompositionTarget.Rendering. It does not move the panel to _to and does not call _completion. So a hide during an animation leaves the stored frame partway, and any follow-up work the caller hung on completion is lost. That can leave state inconsistent the next time the panel is shown. I'll add a Finish method on the animation. It returns early if not _running, otherwise calls Stop, then _panel.SetFrame(_to), then invokes _completion. OrderOut will call Finish instead of Stop.

I'm keeping Stop as it is, since other callers may rely on cancelling without side effects; that still needs a look. Checking _running first keeps Finish harmless on an idle or already-finished animation, and the completion won't fire twice. Because Stop runs before the completion, a completion that starts a new animation or hides the panel again won't re-enter the old one. A test should hide mid-animation and assert the final frame equals the target, that the completion runs exactly once, and that calling OrderOut when no animation is running does not invoke the completion.